Several small reliability problems sit in the viewer's connection and launch code. When a child process is started and does not exit within its 5-second wait, reading its exit code fails and the process keeps running in the background. User names and tokens that contain characters with meaning in a URL, such as &, + or =, break the broker websocket address. The log records the whole command line of an existing file-transfer process when a short note is enough. One lookup in the session list happens outside the lock that other code uses. These should all behave predictably.

Right now the launcher starts a process, calls p.WaitForExit(5000) and ignores what it returns, then reads p.ExitCode. If the process is still running after 5 seconds, ExitCode throws. The surrounding catch swallows that, so pout is never set and the child is left running with no owner. I'll branch on the bool that WaitForExit returns. On success I read the exit code as before. On timeout I call p.Kill() and leave pout at whatever value it started with. Kill can itself throw if the process exits in the small gap between the timeout and the call, and the existing catch already covers that. A test should start a child that outlives the timeout and check that it ends up terminated and that pout keeps its starting value.

The websocket URL for the broker is built by interpolating userName and token straight into the query string. A value that contains &, =, + or a space splits the query or changes its meaning on the server side. I'll pass both through System.Web.HttpUtility.UrlEncode and leave brokerIP and the machine ID as they are, since those are a host name and a value we build ourselves. The other place that builds the same remotehosts URL gets the same treatment so the two stay consistent. A test should cover a user name and a token containing & and + and confirm that they decode back unchanged.

Two smaller items remain. The file-transfer check logs the full command line it reads from the existing process. I'll log only that it was read, along with the pid, because the command line can carry arguments that don't belong in a log file. The settings update still searches PerformanceViewerSessionDetailsList with FirstOrDefault directly. I'll switch it to GetCodeEngineConnectionDetailsFromList, which IsCodecEngineConnected also uses. That helper probably takes _lockSessionDetailsObject, but I still need to confirm that before I rely on it for thread safety.